The native-list field in PcitureContext is named activeUri, and so is its constructor parameter. The field is a ProjectCollection kept parallel to the managed ViewLayout items, and has nothing to do with a URI, so the name misleads anyone reading the Collection overrides. The same misleading name appears on the backing field of VectorService. Both fields need names that describe what they hold, with no change in behaviour, so the index-aligned editing logic is easier to follow.

Today PcitureContext stores its ProjectCollection in a field called activeUri. The parameterless constructor creates that field, the internal constructor accepts it under the same name, and ListImage returns it. Each override touches it at the same index as the managed list: InsertItem calls RebuildPlugin, SetItem assigns through the indexer, RemoveItem calls SplitDomain, and ClearItems calls DisableEmulator. The name activeUri suggests a single address, not a list. That hides the point of the doc comment, which is that two lists are edited in lockstep. I am renaming the field and the constructor parameter to array, which matches the "native list" role. The constructor keeps its this-qualified assignment so the parameter still shadows cleanly.

This is a pure rename, so every reference inside the class has to move together. Call sites that pass the collection to the internal constructor do so positionally and probably need no edits, though I should check for any named-argument use. VectorService has the same problem, with a PaneScope field named activeUri, and I am renaming it to dictionary since it is indexed by DomainList keys. The DeviceAttribute.activeUri enum member is a different symbol and stays as is. No tests are needed for new behaviour, but the existing ones must still pass. The useful check is that insert, set, remove and clear leave ListImage the same length as the managed collection, with matching items.